Windows still test their child buttons against the old external library's button type, but the game's own buttons now live in its controls namespace. So a loading window does not lock its buttons, and pressing close, minimize or pin on the title strip also drags the window. Other parts of the UI also need to play a window's sound effects.

Right now, while a window is loading, its update loop skips nested windows, panels and anything that is a MyLib.Control.Button, so the user cannot use them until IsLoading is cleared. The title-strip drag starts only when no enabled MyLib.Control.Button lies under the pointer. The buttons the UI builds now, such as ImageButton and the task and lobby buttons, probably derive from Holdem.Controls.Button instead. If so, both checks miss them: they get updated during loading, and a press on a title button also starts a drag. I will test against Holdem.Controls.Button, fully qualified so it cannot be confused with any other Button still imported. Disabled buttons still do not block the drag. Other MyLib references in the project still need a look.

PlayEffect is protected, so only subclasses can use it. Code outside the window, such as the task bar or the lobby, probably needs to trigger a window's effects, so I will make it public. Tests should check that a Holdem button in a loading window is not updated, and that pressing on an enabled title button does not move the window while pressing on a disabled one does.